Dismissing the "Codice Accesso Collaboratore" action sheet without picking a button (tapping outside it or pressing back, for example) can crash the page instead of closing quietly. Dismissing it should do nothing, and the two real options should keep working.

Handle_Tapped awaits DisplayActionSheet and calls actionSheet.Equals(...) on the result. The sheet can return null when it is dismissed without a button press, so the first Equals call throws a NullReferenceException. I compare with == instead. String equality through the operator accepts a null left side and just returns false, so a null result falls through both branches and nothing happens. That matches what "Annulla" does now, since it also matches neither option. I could add an explicit null guard with an early return, but that is more code for the same result. Comparing against the known option texts is enough.

The same pattern appears in other views, on the video-link sheet, the calendar picker, the congregation change and the talk swap. They need the same treatment, and a search for other .Equals calls on action-sheet results is worth doing. A test should check that a null result copies nothing and does not call GeneraCredenziali, and that each option still triggers its own action.